When the player is hit in the middle of an attack or special move, the hurt animation cuts that action off. Anything that waits for the action clip to finish then stalls or misbehaves. Taking a hit should play the hurt reaction without stopping the attack or special in progress.

Today `Clips` puts "idle", "walk" and "run" on layer 0, where CharAnim and GoonAnim cross-fade them every frame. Every other clip goes on layer 1, and that includes the player's "gethit" clips. So a hurt clip shares a layer with attacks and special moves. Playing it on that layer probably stops or fades out the running action. Code that waits for the action clip's end then never sees it finish normally. I'll give any clip whose name starts with "gethit" its own layer, 2. It then blends over the action instead of replacing it, and the attack's clip still runs out on layer 1. This is simpler than teaching every waiter to cope with an interrupted clip. The name prefix also catches any number of hurt variants.

The case to watch is the goons. `Clips` is shared, so any goon clip named "gethit…" would move too. That probably needs a look. I should also confirm that nothing relies on the hurt clip cancelling an action. A test should hit the player during an attack and check that the attack still finishes. One enemy test already moves its player-health check until after the frames have run, which fits damage landing without interrupting the action.